Several local variable names in the replay and game controller code say little or nothing: `value`, `OneEvent`, `val`, `obj`. A few locals, such as an unused turn index, are never read. This makes the code harder to read and review. Clean these up so each name describes its contents, with no change in behaviour.

In ReplayManager, `RecordStart` computes `turnIndex` from `turn` and never uses it, while `frameIndex` stays in use. The event-recording block builds an `AnimData.Event` in a local called `OneEvent`. That name is capitalised like a type and reads oddly. The file-search loop parses the leading part of each split path into `value` and compares it with `selectedScore`. So that number is really a score taken from the file name, and `fileScore` says so. I'll rename the event to `animEvent` and drop the dead `turnIndex`. The `turn` parameter stays, because callers probably pass it and changing the signature would spread the edit.

This is a readability pass, so the same treatment goes to the controllers. It covers the drag-delta and step values, the mouse ratios, the state machine runner locals, the pin prefab and instance pair, and a couple of unused locals. Every rename must stay inside its own scope and keep the same arithmetic and comparisons. No new test is needed. Existing replay recording and search behaviour should come out identical, and the project should still compile with no new warnings.